On Linux under Mono, search-box suggestions never show up. The dropdown that lists completions as you type stays invisible, so users cannot see or pick a suggestion with the mouse. The list should appear under the search box, in front of the results. Clicking an item should fill it into the search box, as it already does on Windows.

On Windows, SuggestListView is a top-level popup whose CreateParams give it parentHandle as owner plus custom styles. A click there reaches WndProc as WM_MOUSEACTIVATE and is handled without stealing focus from the search box. Under Mono that popup window is probably never mapped, so nothing shows. Here, on PlatformID.Unix, I'll make it an ordinary child control of the form. It starts hidden, goes into Controls and is brought to the front so it covers the results. The existing Location code converts to screen coordinates, which only fits a popup. When the list's Parent is the form, I'll recompute it with PointToClient from the search box control's bottom-left, one pixel up.

As a child window the list gets no WM_MOUSEACTIVATE. A normal click would also move focus off the search box, which closes the list. So the list class needs to register itself as a message filter on Unix. On WM_LBUTTONDOWN over the list itself or one of its children, it records the position and replays the activate path, then swallows the message. It must also return CreateParams unchanged on Unix and remove the filter on Dispose. The test should pin down three things: the list is visible, the list is at child index 0, and a filtered click on the second item fills that item's text into the search box.